The two image properties in the document view return a freshly built bitmap through a needless "as System.Windows.Media.ImageSource" cast, which adds noise and analyzer warnings. Clean this up so the getters read plainly and behave exactly as before.

Both getters, the one just above ImageSelected and ImageSelected itself, build a BitmapImage, call BeginInit, set its UriSource to the compare.png path, call EndInit, and then return it with "as System.Windows.Media.ImageSource". The property type is already ImageSource, and bmp is probably a BitmapImage, which derives from ImageSource. The conversion is therefore implicit, and the "as" can never yield null. It only hides intent and likely triggers a redundant-cast warning. Returning bmp directly keeps the same type, the same object and the same behavior.

I am deliberately leaving the hard-coded absolute path and the new-bitmap-per-access pattern alone. Moving to a pack URI or caching the image is worth a separate look, but it would change behavior and is outside this cleanup. Nothing else needs to change. No new test is warranted beyond confirming the project builds and that both properties still return a non-null image.